XML serialization of the RomaneioNfSaida business objects and related Romaneio classes fails because nullable identifier properties, such as the destination store and destination depot ids, are mapped as XML attributes. These objects need to serialize and deserialize cleanly, keeping null distinct from 0.

Right now `IdLojaDestino` and `IdStkDepositoDestino` are `int?` and carry `[XmlAttribute]`. XmlSerializer does not accept attribute mapping for a `Nullable<T>` member. It throws when it builds the serializer, so the whole type becomes unserializable, not just these fields. The same pattern runs through sibling classes, for example `IdLoja`, `IdBandeiraRede`, `IdStkDeposito`, `IdFornecedor` and `IdIntermediadorTransacao`, so I'm fixing each of them the same way.

Switching to `[XmlElement]` lets XmlSerializer handle the nullable. A null value is written as an element marked xsi:nil="true" and reads back as null, and 0 is written out. That matters because several of these are `[Key]` members whose comments say null and 0 count as distinct rows. I'm not writing custom string-proxy attributes; that would add surface for no gain. The wire shape does change from attribute to child element, so any consumer parsing the old XML still needs a look. Tests should check that the serializer can be created for each type, and that a round trip keeps null, 0 and a positive id intact.